The busted timer bar keeps draining after it slides off screen, as long as braking time is still above zero. It can then play its slide-out animation a second time or stay half drained. Draining should stop once the bar has slid out.

The coroutine sets _step so the bar's full pixelInset width drains in 3.5 seconds. It loops only while _GameManager.BRAKING_TIME is above zero, shrinking the width by _step times Time.deltaTime each pass. When the width reaches zero it plays "bustedTimer_out". Nothing in the loop condition notices that the bar has already slid out another way. So a hidden bar goes on shrinking and can reach zero, which probably fires "bustedTimer_out" on a bar that is already out.

The smallest fix is to make visibility part of the loop condition next to the braking-time check, using the _visible flag. I still need to confirm that every slide-out path clears that flag and that a slide-in sets it again, so a new busting starts a fresh drain. The comment about stopping early, leaving the bar partly drained, should also name the slide-out case. A test should hide the bar partway through a drain, then check that pixelInset.width stops changing and that "bustedTimer_out" is not played again.